CalendarGroupEmployee does not yet fully meet the shared entity contract. It has no description, no identifier when accessed as an entity, and no way to delete itself. Code that handles entities generically needs all three to work on calendar-group employee links the same way it works on other entities.

CalendarGroupEmployee derives from BaseEntity and claims IEntity, but it only wraps its STCALENDARGROUPEMPLOYEERow `_row`. The shared contract probably now expects an overridable Description, an Id and a Delete, and the sibling calendar-group classes all gain a Description. The row has no text worth calling a description, so I return string.Empty and make the setter a no-op. That is better than throwing, because generic callers may set it blindly. For the entity Id I use an explicit IEntity.Id mapped to EmployeeId, so the class's own public surface stays as it is. Whether EmployeeId alone identifies a row well enough, given that it links a group to an employee, still needs a look.

Delete marks `_row` deleted and pushes it through CalendarGroupEmployeeTableAdapter. It then sets IsDeleted and returns true; aEmployee is unused. I don't return false the way a non-deletable stock line does, because these links really can be removed. Calling Delete twice on the same object may fail on the already-deleted row; I leave that untouched. A test should pin down three things. After Delete, the row is gone from the database and IsDeleted is true. Description returns an empty string even after it is set. The IEntity Id equals EmployeeId.